The quest area screen, which lists a chapter's areas and leads to quests, support users and parties, has no way back. Its return button does nothing, so a player who opens a chapter's areas cannot get back to the chapter list. Tapping return should go back to the chapters.

QuestArea sets up the chapter's areas and marks. It walks the player through quest, support user and party: after a user is chosen, it stores the user on currentArea.selectedUser and opens partySelector. Nothing on the class answers the return button, so that button has no handler to call. What the player needs is simple: leave the area screen and land on the chapter list. The chapters are reached through SceneManager's ChangeScene with SceneId.Quest. Calling that directly from a public OnClickReturn is the plainest approach. It matches how this screen already hands off to other scenes through the SceneManager singleton. I do not need to unwind the popups first, because the scene change tears them down along with the rest of the screen.

The button in the scene still has to be wired to the new method, and I should check that wiring. The class summary should also mention the return behaviour. A test should open an area screen, call OnClickReturn on QuestArea, and wait until the current scene is Quest and a QuestChapterInfo exists again.